The code that closes the Word document in CheckDocTrackRevisions names its arguments misleadingly. A variable called SaveChanges actually holds Missing.Value and fills the OriginalFormat and RouteDocument slots. The real save option sits in a vaguely named variable, so readers can mistake which argument controls discarding. Rename both so each name says what it holds, with no change in behaviour.

Right now the document close passes newOpt, which is WdSaveOptions.wdDoNotSaveChanges, as the first argument to wordDoc.Close. It passes SaveChanges, which is Missing.Value, as the second and third. The behaviour is right: changes are discarded and the other two parameters keep their defaults. But the name SaveChanges matches the name of Close's first parameter, not the slots it fills. Anyone reading the call would likely assume the save decision comes from SaveChanges. The existing comment already says this correctly, so the names are the only thing out of step.

I'll rename the Missing holder to missingOpt and the save option to saveOpt, and update the Close call to match. Nothing else reads these locals after the call, and releaseCOMObject(wordDoc) stays unchanged. This is a pure rename, so no new test applies. Existing behaviour should still close the document without saving.